In the printer search table, the "already installed" marker goes stale. After a printer is installed or uninstalled, the state is not kept, so reloading or paging the results shows the old status. Also, a results page that has no pagination info should leave the status text empty rather than fail. The table should always reflect the current install state.

When a page of printers loads, each row's IsAlreadyInstalled is set by checking the printer's IppUrl against _alreadyInstalled, a set filled once at start-up. The install-status handler finds the row with a matching IppUrl and updates it, but it never touches _alreadyInstalled. The next time the page is rebuilt (next page, new search, refresh), the rows are checked against the old set again and the change disappears. The fix is to keep the set up to date in the status handler: add the URL when status.AlreadyInstalled is true, remove it when false. Re-reading the installed list from the system on every page load would also work, but it costs more and the handler already receives every change. I'll reword the comment so it no longer says the set is read at start-up.

Separately, the pagination check does `printerPage?.PaginationInfo.IsValid`. If PaginationInfo is null, that throws. It needs `?.` so the status stays empty instead. Tests should cover three things. First, installing a printer and then reloading the page keeps it marked as installed. Second, uninstalling clears the mark. Third, a page with null PaginationInfo loads without throwing.